The P/Invoke declarations for FPDFPage_GetDecodedThumbnailData and FPDFPage_GetRawThumbnailData use 64-bit integers for the length argument and return value. PDFium's native functions use `unsigned long`, which is 32 bits on Windows. The mismatch can corrupt the call or return garbage sizes. The declarations need to match the native ABI so thumbnail extraction works reliably.

Both thumbnail functions are declared with `ulong` for the return value and for `buflen`. In C#, `ulong` is always 64 bits. The native PDFium signatures use C `unsigned long`. Since this binding imports from pdfium.dll, it targets Windows, where `unsigned long` is 32 bits under the LLP64 model. On x64 the register-based convention probably hides most of the damage, though the upper half of the returned register is not guaranteed to be meaningful. On x86 cdecl, pushing an extra 4 bytes shifts nothing for earlier arguments but misstates the stack layout. Reading a 64-bit return from EDX:EAX would yield bogus sizes. Switching both the return type and `buflen` to `uint` matches the native width exactly on Windows. I'm choosing `uint` over `UIntPtr` or `nuint` because those are 64 bits on x64 Windows, which would still be wrong.

Every caller that passes or stores these values as `ulong` now needs casts or retyped variables, so those call sites still need a look. Any other declarations in the project that model `unsigned long` as `ulong` probably need the same correction. A test should open a PDF with an embedded thumbnail and check two things. The size query with a zero buffer should return a plausible nonzero length. A second call with that length should fill the buffer and return the same count. A page with no thumbnail should return 0.